The achievements class is split across several partial parts, and they don't agree on how to read and write the encoded stored values. Some parts call `decode` and `code`, one calls `khandan_meghdar`, and others call `__decode` and `__code` directly. All of these reach the same storage. Having three names for one operation makes the reward and progress code harder to read and search, and a newcomer could easily think they behave differently. I want every part of the class to use one consistent pair of names, with no leftover aliases and no change in game behaviour.

Today the partial class `Dastavardha` has a small block of private helpers. `decode(name)` returns `__decode(name)`, `code(name, value)` calls `__code(name, value)`, and `khandan_meghdar(name)` also returns `__decode(name)`. A comment above them says which parts of the class use which alias. So the aliases are pure forwarders with no logic of their own. Every coroutine like `www_btn_1` through `www_btn_16` and `www_btn_51` calls `decode("player_id")` to print the id and to fill the `"i"` form field. After the server replies, it reads `"__GH"` and `"__SH"` through `decode`, adds the per-achievement constant, writes the sum back through `code`, and mirrors it into `manager.ghanimat` and `manager.shojaat`. The progress display reads `"__map2"`, `"hami"`, `"f_kharid"`, `"moj"`, `"moj2"`, `"t_d"`, `"t_t_d"`, `"t_h_d"` and `"m_p_s_h"` through `khandan_meghdar`.

Nothing is broken at runtime. The problem is the indirection itself. Three names point at two real functions, and which name appears depends only on which part of the class a method lives in. Anyone grepping for where `"__GH"` is written has to know that `code` and `__code` are the same thing. The alias comment also has to be kept in sync by hand.

I could go the other way and keep `decode`/`code` as the public face, turning `__decode`/`__code` into the aliases. But `__decode` and `__code` are the real implementations, sitting next to the `PlayerPrefs.SetString` logic, and other parts already call them directly. Renaming the implementation would touch more code and leave a forwarding layer in place anyway. The smallest consistent result is to call `__decode` and `__code` everywhere and delete the three wrappers along with their comment.

Since the wrappers only forward, each call site should behave exactly as before. The argument strings stay the same, the `int` return flows into the same locals (`gh`, `sh`, `int_coin`, `int_shojaat`, `moj`, `td` and so on), and `form.AddField("i", ...)` still gets the same `int` value. The order of operations inside each success branch does not change. `PlayerPrefs.SetInt("_dN", 1)` comes first, then the `__GH` update, then the `__SH` update, then `show_dastavardha()`. The nested second request in `www_btn_51`, which sends `"d_51"` via `form2`, gets the same treatment. The exact-110 checks and the `>=` thresholds in the display code are untouched.

The main risk is a missed caller. Once the wrappers are gone, any remaining `decode(`, `code(` or `khandan_meghdar(` in any part of the class stops compiling. That is helpful, because the build will list every straggler, but I still want to search the whole project before removing them. I should also check that no code outside this class, for example via `SendMessage` or reflection, uses these names as strings. That seems unlikely, but it needs a look. Every coroutine in this part gets rewritten, and so do the `www_btn_35` group and the progress-display part.

For verification, the project has to compile with the aliases removed. After that, a claim test should pin down the behaviour. Starting from known `"__GH"` and `"__SH"` values, a successful claim of one achievement should leave both values increased by exactly that achievement's constants, with `manager.ghanimat` and `manager.shojaat` matching. The display should show the same reached or claimed state for a given set of stored counters as it did before. A check that `"player_id"` is still sent in the `"i"` field would cover the request side.